The content migration trips over two cases. First, a category mapping left by an earlier run can point to a category that has since been deleted, and a rerun should not keep treating that deleted category as the target for the Wix key. Second, when a site's sitemap is a plain URL list rather than an index of sitemaps, the run should read it as such and not log a stray warning. Both cases matter because they give wrong matches or noise in reruns against real stores.

The category matching test sets up an existing, published category with the slug "match-" plus the id, then checks which category the key lands on. It never covers a migration map that already holds an entry for the key, so it cannot catch the migrator probably reusing a mapped id without checking whether that category still exists. I am adding a second category flagged Deleted and saving a map entry for the same key through MigrationMapService.SaveAsync, tagged with an earlier run (run 1). The wanted behaviour is that the deleted target counts as missing, so matching falls back to the slug match instead of reviving or updating the deleted row. The fix probably belongs where the mapped entity is loaded, so the check is not left to each caller. I am keeping the test's existing checks as they are, so any remaining expectations still show that the live "Existing" category wins.

For the redirect test, the post-load report already has to be the single warning that mentions "/about-" plus the id. What is not checked today is that reading the sitemap itself adds no other warning. I am loading the logs once with GetLastAsync(runId, 50) and asserting that the report is the only Warning-level entry. That pins down that a plain URL list is accepted without being treated as a malformed or unexpected sitemap. The report must still leave out the "/shop/shoes-" path.